The localized text helper in the Patcher namespace has unclear parameter names. The lookup key is called `text` and the replacement values are called `myArr`, which hides what each one is for and makes the summary comment hard to match to the signature. Give them descriptive names so callers and maintainers can read the helper at a glance. How it behaves should not change.

The static `Text` method takes a string that is really a dictionary key, plus a params array of substitution values. It appends `dict[text]` to a StringBuilder and replaces each "{i}" with `myArr[i]` in index order. If the lookup throws, it appends the raw key instead. The names `text` and `myArr` are misleading. `text` suggests the message itself rather than its key, and `myArr` says nothing. The XML summary already speaks in terms of a key, and it names the array, so it has to be updated too.

I'll rename them to `key` and `args` everywhere inside the method and in the doc comment, and leave the logic alone. The replacement order, the behaviour with a null key, and the fallback in the catch all stay exactly as they are. Since the parameters are positional params, existing callers probably pass them positionally and need no change. Still, I should search the project for any named-argument calls such as `text:` or `myArr:`, because those would break. Nothing new needs a test beyond confirming that existing substitution and fallback results are unchanged. The example with "TITLE_TEXT" is a good candidate.